Typing a new value into the reference frequency, output channel spacing or RF output frequency box recalculates the registers. It does not behave like the other controls, such as the charge pump current box, which also send the changed register word to a connected board. The text boxes should do the same, so the hardware follows what the user types.

Today the TextChanged handlers for RefFreqBox, OutputChannelSpacingBox and RFOutFreqBox call BuildRegisters directly. That recomputes the words but skips the shared path that the other controls' handlers probably go through. That path likely writes changed registers to a connected board and guards against re-entry while register values are being pushed back into the main controls. I will route these three handlers through CallBuildRegisters(sender, e) rather than add write logic to each handler, so there is one path for recalculating and sending.

The tricky case is re-entrancy. Writing R0 from the hex box updates the main controls, including the RF frequency box. That fires TextChanged again and must not cause a stray or duplicate write. This still needs checking against what CallBuildRegisters does with its sender. Separately, the Registers tab hook is moving from Enter to VisibleChanged, and the R0 test is being reworked to mimic real focus movement. Tests should pin that typing 2600.3 into the RF frequency box sends exactly one word, 0x00340018. They should also pin that writing R0 as 00320010 sends only that word and leaves the frequency box at 2500.2.